Building the footer buffer can fail with a "collection was modified" error when the register list changes while the two passes over it run, whether from a register's own processing or from another thread. Assembly should finish reliably, without that enumeration failure.

The assembly routine walks m_Registro twice. The first pass writes every register except the status one and counts them. The second pass finds the idRegStatus entry and writes it last, because it needs the final count and must sit at the buffer's end, where Desmontar looks for it. Both passes enumerate the live collection. If anything adds or removes a register during either loop, the enumerator throws and the buffer is left half built. That could be a call made while a register assembles itself, or another caller. I still need to check which of these actually happens.

The smallest fix is to iterate over a snapshot taken with ToArray() in both loops, so the enumeration no longer depends on later changes to the list. ToArray needs System.Linq if m_Registro has no ToArray method of its own, so I should confirm that import. I could instead lock the list or restructure the loops. A snapshot keeps the two-pass logic and the status-last ordering untouched.

One edge case remains. Each loop takes its own snapshot, so a register added between the passes could show up in the second pass but not the first. Status is only written in the second pass, so the main risk is a status register appearing there that the first pass never counted. A test should change the list while assembly runs and check that no exception is thrown and that status still ends the buffer.